The mission's remaining-time display code names its values so that they contradict what they hold. The variable called "day" holds hours, and the one called "hour" holds minutes within the hour. The words are also misspelled ("remiaining"). The worked example in the comment is therefore hard to check against the code. I want names that say what each value is, with the displayed text unchanged.

The countdown takes remainingSeconds, divides by 60 into remiainingMinutes, and then takes minutes % 60 into remiainingHour and minutes / 60 into remiainingDay. It appends "{0}時間" from remiainingDay only when that value is above zero, then "{0}分" from remiainingHour. It caches remiainingHour in _prevRemainingMinutes so the text is rebuilt only when that value changes. The arithmetic is correct, but the labels are shifted one unit too large. The comment's example of 3725 seconds giving 1時間2分 only makes sense if you know "day" means hours. The cache field is already named for minutes while it is compared against something named hour.

I'm renaming the values to remainingMinutes, minutesInHour and remainingHours. I'm not touching the math or the format strings, so output and behavior stay identical: the hour part is still omitted at zero, and the rebuild check still compares only the within-hour minutes. I'm keeping _prevRemainingMinutes as is, because its name now reads correctly against minutesInHour. This is purely a rename, so an existing display test, or a quick check that 3725 seconds renders 残り　1時間2分 and 2700 seconds renders 残り　45分, should pass unchanged.